The order controller's CheckEmail and OrderInfo actions have no tests. Checkout relies on CheckEmail to tell whether an email already belongs to a site member, and OrderInfo shows a saved order, for example through the "Mail.NewOrder" view. Either could break without the suite noticing. Both should be covered against the real "base" site. Alongside this, the delivery-tier theory has one sweatshirt case that probably adds little over the other tier cases and can go.

CheckEmail returns a JsonResult. Its Data is a Kooboo JsonResultData, and the Model on that is an anonymous object with a MemberExist flag. Rather than reflect over it, I compare its ToString output: "{ MemberExist = False }" for an unknown address, then "{ MemberExist = True }" once a member exists. For the positive case I create a user through ServiceFactory.MembershipUserManager.CreateUser on the "base" site's membership. The negative check uses a different address and runs first, so the new member cannot affect it. OrderInfo takes the order UUID, the "eshop" folder and a view name such as "Mail.NewOrder", and returns a ViewResult. I pin down that the model is the Order with that UUID.

To get a real saved order I reuse the existing add, change and save helpers: add the sweatshirt, pick delivery 3 and payment 1, then save under its own email. I find the order again by querying the Order schema on Email. I use Single so that a second order under the same email fails loudly rather than passing by accident, which means each test needs a unique address. In the delivery-tier theory, the sweatshirt case with delivery 3 is probably redundant next to the shirt-with-delivery-3 case and the sweatshirt-with-delivery-1 case, so I drop it and keep the remaining expected totals unchanged.